In the Child_Billing form, the handler that opens service-coordinator time for the selected SC note looks up the grid's binding manager twice: once to check that a row exists and again to get the current row. It should resolve it once and use that. This makes the handler easier to read and keeps the count check and the row it reads tied to the same object.

Right now the handler calls grdSCNoteTime.BindingContext(grdSCNoteTime.DataSource) to check Count = 0 and show "Please select SC Activity Time ...". Then it calls the same expression again to cast Current to a DataRowView. The two lookups should give back the same manager. Still, repeating the expression is noisy, and a reader can't tell that the guard and the row being read belong together. I'll hold the BindingManagerBase in a local variable, notes, and use it for both the count check and Current.

What the handler does stays the same. The "save first" check comes before it, the empty-grid message and Exit Sub are unchanged, and note("ID") still feeds NoteID on the GotoSvcCoordTime object. Nothing outside this handler needs to change. A check should confirm two things: an empty grid still shows the message and exits, and a grid with a selected row passes that row's ID through.